In file mode, a per-desktop multi-monitor custom layout does not survive a save and reload. A value such as "{100,0,100,100}|{0,0,100,100}" is written to the config file, but it is dropped when the file is read back, so the user's layout is silently lost. Layout values, and empty values, should load back exactly as they were saved.

Right now parseConfigFile keeps a key=value line inside this desktop's "[id]" section only when the value matches one or more word characters or hyphens. A custom layout is written as braces, commas and bars, so the regex fails and the line is discarded. The write path just stores settingValue.ToString() into configData, so saving works and only reading breaks. An empty value also fails the "+" quantifier, which means a setting cleared to nothing vanishes as well.

I'd rather widen the allowed value set than escape or encode layouts on write. Encoding would change the file format and force decoding elsewhere. Adding braces, commas and bars to the character class, and moving from "+" to "*" so empty values pass, keeps the existing line-based format. Hyphen stays last in the class so it is read literally. Spaces and other symbols are still dropped, so I'll update the comments on parseConfigFile and on the write method to say that. The test should set MultiMonitorCustomLayout, commit, reload, and check that ToString round-trips. It should then commit again and confirm the file still holds the MultiMonitor_CustomLayout line, which shows the reloaded value is written back intact.